EasyPrint no longer builds, because the database connection type it names under Easy.Win.DB now lives elsewhere. Its Connection and ConnectionMain properties need to accept and return the connection type at its current location, so host programs can keep handing EasyPrint their connection.

Both EasyPrint properties, Connection and ConnectionMain, declare their type and setter parameter as Easy.Win.DB.EasyDBConnection. The connection class has moved. EasyBase now refers to it as Easy.Win.EasyDBConnection, and the new ModMain modules declare it with the bare name EasyDBConnection. The old qualified name no longer resolves, so this class breaks the build. I could copy EasyBase and write Easy.Win.EasyDBConnection in full. I prefer the bare name, as the modules do, because it survives another namespace move. That only works if the project's root namespace or imports bring the type into scope, and I need to confirm that.

The setter logic stays the same. Each setter stores the value in CnnMain and looks up UserName through EasyUser.GetLoginUserRealName when UserID is greater than 0. The declaration of CnnMain, and any other Easy.Win.DB reference in this class, probably needs the same rename, and I still need to check for those. For tests, the project must compile. Assigning either property after UserID is set should still fill in UserName, and assigning it while UserID is 0 should leave UserName untouched.